When the RGS purchase-order upload is refused by the API (for example, a 401 for missing credentials), ProcessPo still reports the order as uploaded. Uploading several orders one after another can also stall. A refused upload must come back as an error, and back-to-back uploads must each succeed.

The upload method sends the post with request.GetResponse() inside a try whose catch is empty. Any WebException, such as a 401 Unauthorized, is swallowed, so ProcessPo goes on to return its "00...uploaded successfuly" message. I could have the upload return an error string, but ProcessPo already turns an exception into "01An error has occured : " plus the message. So rethrowing from the catch is the smallest change that reaches the existing reporting. The WebResponse from the successful path is also never closed. That probably holds the connection open, so a later GetResponse to the same host can block once the connection limit is used up. Closing the response right after the call should fix that.

I'll add tests for both cases. The first uses credentials with an empty user line and pins the exact "01An error has occured : The remote server returned an error: (401) Unauthorized." text. The second runs three uploads in a row and expects the "00" success message for each order number.